The chart control wrapper in DorsaVan exposes methods like AboutBox but no events. A host cannot subscribe to MouseDown, MouseMove, MouseUp, ObjectClick, ValueChange, PropertyChange or ContextMenu. Each of these should be subscribable with normal += and -=. Every event must reach only its own handlers, with its arguments intact. Removing every handler must release the connection cleanly.

The class that ends with the extern AboutBox declaration has methods and properties, but its events are never surfaced. The interface ChartControl, which now also extends _DChartControlEvents_Event, expects an implementing class to offer all seven events. The event interface itself routes through _DChartControlEvents_EventProvider via ComEventInterface. So I am declaring each event on the class as virtual extern with MethodImplOptions.InternalCall on the accessor methods. This matches how the existing members are declared, and the runtime then wires add and remove to the provider. I am not writing managed accessor bodies here. That work belongs in the provider, whose explicit interface implementations forward to add_X and remove_X.

Several edge cases matter. The same handler can be added twice. Removing a handler that was never added must do nothing. Removing one copy must leave the others. After the last removal, m_ConnectionPoint must be null, and re-adding must reconnect. The provider's cleanup has to be a plain Finalize method, because C# cannot call a destructor directly.

Tests should check three things. Each raised event reaches only its own handler, with exact arguments. The connection count tracks adds and removes. The provider resets after the last sink is removed.